The promo code screen binds its activity indicator and promo code field view holders through an older binding extension name. This no longer matches the FlexiMvvm binding API used by the other Android views. The screen should bind both child view models the same way the rest of the app does now, so that it compiles and behaves consistently.

In the promo code view's Bind method, _activityIndicatorViewHolder and _promoCodeEditTextLayoutViewHolder are bound with For(v => v.ViewModelBinding()) to ActivityIndicatorViewModel and PromoCodeFieldViewModel. Other views are moving to the *Binding() extension style. The swap modifier view, for example, now binds its ActivityIndicatorViewHolder through SetViewModelBinding(). So the view-holder binding target is SetViewModelBinding. ViewModelBinding probably no longer exists under that name, or no longer targets SetViewModel. I'll change both calls to SetViewModelBinding and leave the send button's ClickBinding as it is.

Keeping one name across views matters more than adding an alias. An old ViewModelBinding alias would let the two styles drift apart. I still need to grep the remaining views for ViewModelBinding() and for bare property targets such as .For(v => v.Text). A quick check should confirm that opening the promo code screen pushes both child view models: the spinner should follow ActivityIndicatorViewModel, and the field should show PromoCodeFieldViewModel's state, including when the view model changes after the first bind.